In the improvement view's show setup, the local variable holding the per-weapon string is named as if it were a log message, yet it tells the attack AI which projectile to use. A leftover cast on the health capacity adds noise too. The code should read for what it does, with no change in behaviour, so weapon setup stays easy to follow and extend.

Today the view resets health to full and passes `(float)model.HealthPointsCapacity` into `Health.Initialize`. It then maps `Model.Template.name` to "Cannon", "Bullet" or "Grenade", with "Bullet" as the default, and stores the result in `attackLogMessage`. That string is handed to `InitializeAttack` in the slot where the character view passes "Bullet". The values are projectile kinds, not log text, so the name misleads anyone adding a weapon.

My fix is a rename to `projectileType`, updating the comment about unlisted templates and the argument at the call site. I am not pulling the mapping into a helper or a table, because the aim is clarity without reshaping anything. Before dropping the float cast, I need to check the type of `HealthPointsCapacity` and the parameter type of `Health.Initialize`. Without the cast, the same overload should still be chosen and no value should change. The same tidy-up fits the character view's layer-mask and friends variables. A test should check that each of the three template names, and an unknown name, still produce the same projectile string. It should also check that health still starts at full capacity.